API calls that return an ApiResponse fail whenever the server sends the same header name more than once, for example several Set-Cookie or Vary lines. Building the header dictionary then throws, so the caller gets an exception instead of a response for a request that actually succeeded. The header dictionary should hold one entry per header name, with all values for that name joined by commas. Every API class that builds responses this way should behave the same.

Right now each method builds the header map with `restResponse.Headers.ToDictionary(x => x.Name, ...)`. Each header parameter becomes its own key, so a repeated name makes `ToDictionary` throw an ArgumentException before the response is returned. The comment above the attachment-page method even says so. Repeated headers are legal HTTP and common, so this is a real failure path. It fires after the body has already been deserialized. I keep the same dictionary shape and comma joining, because callers already read single-valued headers that way. I group the parameters by `Name` first, then turn each group into one entry whose value is `string.Join(",", ...)` over the group's `Value`s. Dropping duplicates or keeping only the last value would lose data, and changing the dictionary's value type would break the `ApiResponse` constructor and its callers.

Grouping uses the default string comparer, so names that differ only in case stay as separate keys. They cannot collide in the dictionary, which also compares keys the default way. Order follows first appearance, and values inside a group keep their original order. The same expression is repeated across many API classes, so all of them need the same edit, and the comments that describe the throw need rewording. A test should check three things: two headers with the same name give one entry with the values comma-joined in order, a single header is unchanged, and no headers gives an empty dictionary.